The spherical cross-track distance comes out wrong. The range it uses is in kilometres, but the result is about 5% too large for short ranges. Cross-track distance in metres should be correct, so that displays and alarms built on it are trustworthy.

The function works out the angular distance as π·RangeKmPrior/10800. That treats the range as minutes of arc, as if it were in nautical miles, even though the name and the source value are kilometres. It then scales the asin result by 3.6e6. That is not the earth's radius in metres, and I can't tell why it was picked. For small angles the two factors together give about 1047 m per km of sin-projected range instead of 1000. The fix is to be consistent. I divide kilometres by 6371 to get radians, and I multiply the angular result by 6.371e6 to get metres. The two constants then describe the same sphere.

The sign convention, sin(localCourse − course), stays as it is, and so does its comment, so a fix clockwise of the course stays positive. Asin's argument is a product of sines, so it stays within ±1. Callers that compare this value with alarm limits or show it should probably be checked for any compensating fudge. A test should pin down that course 000° with a fix bearing 090° and a 1 km range gives close to 1000 m. The same setup with a 270° bearing should give close to −1000 m.